Across the card-display code, the value taken from `serverNum % 13` is held in a variable called `num`. That reads like "the server number" even though it is the card's rank within its suit. Several card views already have comments calling it the rank. The code should say "rank" as well, so the suit/rank split is clear to maintainers. Behaviour must stay exactly the same.

In this card view, a normal card's `serverNum` is split into a suit, `serverNum / 13`, and a remainder, `serverNum % 13`, which is stored in `num`. On the two XL tables (`UITableGDY_XL` and `GuideUITableGDY_XL`), values of 100 and up are first shifted down by 100. The remainder then picks the red or black number sprite through `PATH_NORMAL_CARD_RES_RED_NUM` / `PATH_NORMAL_CARD_RES_BLACK_NUM`. The comments already call this value the rank, but the identifier `num` is easy to confuse with `serverNum` itself. So I'm renaming it to `rank` everywhere it's used in this method: the declaration, the XL-offset reassignment, and both path formats.

This is a pure rename. The arithmetic, the `>= 100` condition and the suit checks stay untouched. The suit variable keeps whatever name each file already gives it (`suit`, `color`, `type`, `colorType`); renaming those as well would widen the scope for no gain. The same `num` pattern appears in the sibling card views, including the ones that pass it to `GuideXLManager.isBaoCard`, so I'll rename it consistently there too. Before finishing I'll check that no other local named `rank` exists in these scopes and that nothing inside the lambdas captures the old name. No new test is needed. Existing card-rendering checks should still load the same sprite paths, for example 27 and 127 both giving rank 1 on the XL tables.